The printer now reports how many build and support material credits it holds, but the client drops these values when it copies tank data in. Keep the latest credit values with the printer's state and make them readable as whole, non-negative counts. The UI and job logic need them to show and check the remaining material allowance.

Today the tank-update path copies fields such as m_filterLifetimeRemainingSecs from the incoming tank data into the printer object, then bumps m_dataPacketCount. The tank data struct is gaining m_buildCredits and m_supportCredits, read as floats from tags 23 and 24, but nothing stores them here. So I add two float fields, default them to 0, and assign them in that same update block. The existing comment there says every packet marks the data dirty, so no separate dirty flag is needed for the new values.

Callers probably want a count rather than a raw float, so I add getters that return UInt32. A plain cast of a negative float to an unsigned type gives nonsense, so zero or negative credits must return 0. Positive values go through Math.Round, which rounds halves to even. I document that, and a test should pin it down: 2.5 gives 2, 3.5 gives 4, -1 and 0 give 0. Code that consumes the new crayon-credits state byte probably still needs a look.